The start test that dismisses the program's message box with a Tab-then-space keystroke is unreliable under Mono: the keys may land on the wrong control or a hidden window, so the program doesn't exit as expected. The test should press the intended button deterministically.

Right now the test polls with Pump for up to 30 seconds until xdotool's "search --name Beltezo" returns a window. It then focuses the last id with windowfocus --sync and sends "key Tab space", counting on Tab to move focus onto the right button. That search can also match windows that are not mapped, and the keyboard path depends on where focus starts in Mono's message box and on the window manager honouring the focus request. Either way the wrong button, or nothing, gets pressed, and the exit-code and db.ini checks that follow then fail for the wrong reason.

I'll add --onlyvisible to the search and click with the mouse instead. Mono's message box centres its two 86-pixel buttons 5 pixels apart, 22 pixels above the bottom edge, so I can read X, Y, WIDTH and HEIGHT from "getwindowgeometry --shell" and work out a point on the second button: (WIDTH − 177) / 2 + 134 from the left edge. This depends on Mono's layout staying the same, so the comment has to record it. After the click, the test still needs to confirm that the process exits within 10 seconds with code 0 and that db.ini is not created.